When a saved AC cable design is loaded, the AC cable material dropdown is not always set to the stored material. Either the saved material is not found among the combo's items or the wrong text is used, so the default material is lost. Loading should restore the stored material reliably.

In the load path, the code takes the string object `sd` and calls the parameterless `sd.ValueToString()`. It checks whether `cmbACCableMaterial.Items` contains that text, and only then sets `_defaultACMaterial` and the combo value. The parameterless form probably does not return the first item's plain key in the shape the combo's items use. It may join items or translate them. So `Contains` fails and the material is silently skipped. The fix is to ask explicitly for item 0 with `ValueToString(0)` in all three places, so the check, the stored default and the combo value stay consistent. I avoid adding normalisation or lookup on the combo side because the mismatch is on the value side.

On the writing side, `SDStringObject` gains a constructor without an object number. That is probably used where the material is saved, and it is worth checking. A test should round-trip a design with a non-default material and confirm that the combo and `_defaultACMaterial` match it. It should also confirm that an unknown material still leaves the combo unchanged.